The scene-loading code in the GLSVengine samples is cluttered with needless casts and parentheses. Light and viewport colours are written as (float)1.0 instead of plain float literals, and strings and paths are wrapped in redundant brackets. The code should read cleanly and consistently across the forms, so it is easier to maintain and review. Behaviour must stay exactly the same.

In LoadScene2, LoadScene3 and LoadScene4, each call to _engine.EnableLight and _engine.SetViewportColor passes four arguments written as (float)1.0. The double literal 1.0 is cast to float at each use. This compiles to the same constant as the float literal 1.0f, so replacing the casts with 1.0f changes nothing at runtime. It makes the intent obvious and matches the 0.0f style already used in the Vector3d constructors elsewhere in the project. I won't touch the path strings or what the scenes load.

The same cleanup belongs in the other forms. Several places wrap values in parentheses for no reason: Application.StartupPath is assigned inside parentheses, the zoom label text is set in brackets, and the Sphere EulerRotation increment puts the new Vector3d in brackets. The FPS computation casts _spf.TotalMilliseconds to double, which it already is, so dropping the cast keeps the division floating-point and does not turn it into integer division. The surrounding parentheses there must stay, because they make ToString apply to the quotient and not just to _spf.TotalMilliseconds. No test can really tell these apart. A build plus a quick run of each scene should confirm the lights, background colour and FPS/zoom labels behave as before.